The shipping method link entities are mapped to each other's tables. The location association reads and writes ShippingMethods_Countries, and the country association uses ShippingMethods_AddressLocations. Address-location ids therefore end up in the countries link table and country ids in the locations table. Each entity should map to its own table.

ShippingMethodLocationAssociation carries a RestmeTable attribute naming ShippingMethods_Countries, and its doc comment admits it holds address location ids. ShippingMethodCountryAssociation has the mirror problem and points at ShippingMethods_AddressLocations. The table names are simply crossed. I'll point the location class at ShippingMethods_AddressLocations and the country class at ShippingMethods_Countries. ExcludedProperties stays as is, so Id and Status are still unmapped. I'll rewrite both summaries to describe what each link is, because the current text documents the mix-up as if it were intended.

The other way out would be to rename the classes to fit their tables, or swap their properties. That would break callers that already pick the class by what it holds, so fixing the attribute is the smaller move. Any data already written under the swapped mapping probably needs a look separately. A test should read the RestmeTableAttribute.TableName from both types via reflection and assert each table name, so a future swap fails.